Several activities in the CalNew app set up local values from the configured screen width that are never used. One is a raw copy of `HomeActivity.configApp.width`. The other is three twentieths of that width. This dead setup clutters every layout method and makes readers think width matters there. It should be cleaned out consistently.

In this activity's setup method, `width` takes `HomeActivity.configApp.width` and `visSwBtnWidth` holds three twentieths of it, converted to float. Neither value feeds any later sizing, as far as I can tell. The same pair shows up in several sibling activities under other names: `widthScreen`/`linw`, `widthNum`/`logoWidth`, `parity`, `valuereplace`, `optionWidthAndHeight`, `paymentTextHeight`. In a few of them a comment explains the 3/20 arithmetic or simply says the value is unused. I remove both locals here and the matching ones in those files, along with their comments, so the files stay in step.

I am not pulling the shared setup into a helper. That would be a larger refactor, and this change only drops dead code. Before deleting anything I do not need to confirm that no later line in each method reads these names, because the compiler would catch a leftover use anyway. The height, padding, fontSize and typeface setup stays as it is. Rendering should not change, so the check is a clean build and the screens looking the same as before.